The grid geometry checks still use the old cell vocabulary: primitive names Wedge, Slab and Ramp, and the paired BlocksWalk/BlocksView flags. The rest of the checks already use the current names (AngledWall, Stair, Wedge, Cube, and the single Blocked flag), so this module probably no longer builds and the suite cannot run. Bring it onto the current names while testing exactly the same shapes, rotations and expected surface areas. These checks guard mesh bounds and shared-face culling.

The Run routine loops over five primitives at rotations 0, 90, 180 and 270. For each one it puts a single cell in a 1×1 grid, builds it with GridMeshGenerator.BuildFromGrid and inspects the vertices. It then calls CheckPair with expected combined areas: 10 for Cube+Cube, 10 for Cube+Slab, 9.25 for Slab+Slab, Nothing for Cube+Wedge (area skipped, overlap and scaling still checked), and 8 + √2 − 1 for Cube+Ramp. The other checks now use AngledWall for the diagonal wall and Stair/Wedge for the other shapes, and a single Blocked flag. This module still refers to the old members.

The trap is that the name Wedge survives but means a different shape now. The angled wall is called AngledWall everywhere else, and the √2 area term shows that the old Ramp is the sloped piece, which now goes by Wedge. So I map the old Wedge to AngledWall first and the old Ramp to the new Wedge. I do not do a blind text replace, which would silently swap which pair gets the skipped area and which gets 8 + √2 − 1. I move the old Slab to Stair and keep the 9.25 expectation for two of them. That number only fits if Stair is the same geometry the slab had, so I still need to confirm that Stair is really the renamed slab. For the flags, I collapse BlocksWalk Or BlocksView into Blocked, the same single flag the platform and world-building checks now use.

Nothing else in the module changes: the rotation set, the pair list and every numeric expectation stay as they are. The test should fix the same five shapes across all four rotations and the same areas per pair. If it passes under the new names, the rename kept behaviour, and not just compilation.